The model classes call a different shared helper for each table's update and delete. This file uses Utils.UpdateWithAudit and Utils.DeleteWithAudit, while sibling models use ExecDRAsync, ExeSPDR, ExecuteSQLCommand and others. The employee bank account update and delete should go through the same shared update and delete entry points that the other models are moving to, so that all models behave consistently.

Right now the update path builds a comma-prefixed changed-field list and a condition string, trims them with Substring(2) and Substring(5), applies a Replace, and passes the result to Utils.UpdateWithAudit. It then maps the returned SqlDataReader through DTO.EmployeeBankAccount. The delete path builds strConditions, using a fallback when oldVal is empty, and hands it to Utils.DeleteWithAudit, which returns an int. Every model does the same job through its own helper name. The other models are being moved onto Utils.K for updates that return a reader, Utils.M for deletes that return a count, and Utils.I for inserts. This file should follow that pattern.

I only switch the method names. The table-name argument, the trimming and the Replace stay exactly as they are, and so do the early return null when nothing changed and the DTO mapping. I still need to confirm that K and M take the same arguments and return the same types as the old helpers (SqlDataReader and int). I also need to confirm that they keep the audit behaviour the old names suggest. A test should check that an update with no changes returns null, that a real update returns the mapped row, and that a delete returns the affected count.